A basement's U-value can come back as zero when its calculation is triggered again while it is already running, for example from a UI update loop. The result should not be wiped by such a nested call. The code also needs to compile against the shared enums so the new basement tests can build.

Right now `Basement.CalculationUValue` sets `UValue = 0` as its second statement, right after declaring its locals, before the `_isCalculating` re-entrancy guard. A nested call therefore clears the value and then returns early at the guard. The outer calculation may have already produced a result, and that result is lost. Setting `UValue` probably raises PropertyChanged, and that can be exactly what triggers the re-entry. I don't want to drop the reset, because a full recalculation should still start from zero. So I'll move it inside the try block, after the guard has passed. That way only the call that actually does the work touches `UValue`.

Separately, `Enums` is referenced as a namespace in the using directive. It needs to be imported with `using static`. The same fix applies to the other class file that imports it.

A test should build a heated basement with floor layers and check that `UValue` follows the ground-floor formula after calculating.